The XML doc comments on the app settings class have fallen out of step with how the app works. StorageDir still mentions config.db, ModelPath names the wrong model file, and PreviewFps talks about a WebSocket browser preview when it also drives playback. Anyone reading or hovering over these settings gets misled, so the comments should describe today's behaviour.

Three summaries in AppSettings say things that no longer match. StorageDir's comment says it holds config.db plus recordings. ModelPath's says it points to yolov10n.onnx. PreviewFps's describes a WebSocket preview rate per camera, weighing browser fluidity against CPU and bandwidth. My understanding is that the storage folder now holds recordings, thumbnails and clips, and that config.db no longer lives there. The detector model is yolov5n.onnx. PreviewFps sets the frame rate of both the live preview and playback. Settings themselves probably persist through SettingsPath under ApplicationData, though I still need to check where config lives now.

This is only a documentation fix. I won't rename any property or change a default, so PreviewFps stays at 8 and everything else in settings.json still loads. Before finalising, I'll check that the inference code really loads a yolov5n model and that playback reads PreviewFps. If either is wrong, the new comments would mislead just like the old ones. There is no behaviour here for a test to pin down.